When the trim step or the repair step fails, the method returns false but leaves the input points and the ROI shifted by the negative offset. A failed call should leave the caller's inputs as they were, so that retrying or inspecting them afterwards gives correct coordinates.

At present the method shifts the input points with TranslateIPts(offset, -1) and the ROI with ROI?.Translate(offset, -1) before it trims and repairs. There are two early exits: one when trim returns false, and one when getRepairer returns null or r.Run(msg) fails. Both return false with nothing undone, and a comment even records that the inputs stay translated. A caller that gets false back is left holding geometry that has moved without its knowledge. On the success path the inputs are presumably restored further down, which makes the failure paths the odd ones out.

I'll reverse the shift with +offset on both failure branches right before returning, and change the comment to match. The ROI is nullable, so the undo keeps the same null-conditional call. I'd rather not restructure this into try/finally because the success path handles its own restore, and I can't be sure it is a plain inverse. A test should force trim to fail, and separately the repairer to fail, and check that the points and ROI come back exactly as they went in.